The JSON wrapper models treat two wrappers as equal when their text differs only in letter case, while their hash codes are case-sensitive. Equal objects can then hash differently and break dictionaries and sets. Equality should respect case so it agrees with hashing.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects share a hash. JSON string values and property names are case-sensitive anyway, so ignoring case also makes values that really differ count as equal. I could instead make the hash ignore case with StringComparer.OrdinalIgnoreCase. That would keep the wrong meaning for JSON, though, so I'll switch Equals to StringComparison.Ordinal.

The same pattern probably repeats across many model wrappers, so each one needs the same edit. The comments that describe case-insensitive matching or the hash mismatch must go or be reworded. Layout still matters: a plain instance compares through its indented ToJson. A test should check that two wrappers differing only in case are unequal, that identical text is equal and gives the same hash, and that null input returns false.